When converting timezone (and related) data to an output file fails, several early-exit paths return 0 but leave the output FileStream open. An exception can do the same. This holds a handle on the file. The file cannot then be deleted or regenerated reliably until the process releases it. On these failure paths the output file should be released, and any deletion should take effect. Return values should stay as they are: 0 for failure, 1 for success or nothing to write.

Right now the timezone export opens `fs` with FileMode.Create only once it knows there is at least one timezone row. Several branches bail out with `return 0`: the failed-conversion branch here, and the two places in a later export function where `ProtocolDataToBuffer` yields a `listlength` of zero or less. That branch calls `File.Delete(upath)` while the stream is still open, so on Windows the delete probably fails or throws, and the bare catch would swallow it. The catch itself returns 0 without closing anything. Because `fs` is declared inside the try, the catch can't even reach it.

I'll hoist the `fs` declaration above the try, initialised to null. I'll assign it where it is opened now, so an empty source still leaves no file behind. Then I'll call `fs.Close()` before each `return 0` and before the `File.Delete`. In the catch I'll close it only if it is non-null, because the exception may come before the stream is opened. A `using` block would be tidier, but the function deletes the file mid-flow, so I'm keeping the change minimal and matching the pattern the sibling export functions need too. Those siblings have the same close-before-delete gaps, the same hoist into their catches, and the bare create-and-return helpers, and I'll fix them consistently.

Tests should check that after each failure path `upath` can be deleted or reopened, and that the failed-conversion path leaves no file. They should also confirm return values are unchanged.